The item description page misbehaves in several ways. If the server returns an empty answer, or a variant list has not arrived yet, the page freezes instead of giving up. After zooming an image, panning stops before the edge of the enlarged picture. On returning to the page, the variant carousel is empty. Typing quickly in search can show results for older text. Input with characters like "&" or spaces breaks the query. A failed search can crash the app. Adding to cart from a result can fail once the list is refreshed. All of these should just work.

The loaders on this page each await GetSingleRecord and then spin in `while (jasonstring == "") { }`. Once the await has returned, the string never changes again, so an empty answer means an endless loop on the calling thread. The list builders, FillSubList, FillMicroList and FillMainList, do the same with `while (_DataSetNo_2.Count <= 0)` and `_DataSetNo_3.Count <= 0`. These probably run on the UI thread, so nothing can fill the lists while they spin, and the app hangs. I am replacing each loop with an early return. An empty answer or an empty list then leaves that part of the page unfilled. That fits the existing try/catch style better than retrying or showing an error.

The early return also makes the OnAppearing refill safe. The carousel is emptied when the page is left, so on return I refill it. I find the DSID of the picked variant by searching `_DataSetNo_3` for `_Selected_MSID` and pass it to FillMainList. On the first appearance the data is probably not loaded yet. Then FirstOrDefault gives 0, and with the new guard FillMainList returns cleanly before its fallback to `_DataSetNo_2[0]` instead of spinning. I still need to check that `_DataSetNo_3` is never null at that point, because Where would throw on null. OnAppearing has no catch around that call.

The pan handler limits TranslationX and TranslationY using the unscaled `Content.Width` and `Content.Height`. After a pinch to scale 2, the content the user sees is twice as large, so the limit is too small. Multiplying by `Content.Scale` makes the limit match the visible size. I am keeping the existing Math.Abs form and changing only the size term.

GetSearchList runs on every keystroke and is not awaited. Several requests can be in flight at once, and whichever finishes last wins, even if it answers older text. A plain counter fixes this. Each call takes `++searchNumber`, and after the await it drops its result if the counter has moved on. I prefer this to cancelling requests, because it needs no change to API_Call. The search text also goes into the query raw, so I escape it with Uri.EscapeDataString. The method had no try/catch, so a network or JSON failure in an async void would crash the app. I am wrapping it in a catch that swallows the error, like the other loaders. While building each ItemList I also copy BCateID and SCateID, which the result entries currently lose. The same GetSearchList pattern exists on other pages, and they need the identical counter, escaping and catch so search behaves the same everywhere.

The add-to-cart handler on the search list finds the item again with `ConstructedList_SearchList.Where(x => x.MSID == _MSID).First()`. If a newer search has replaced the list, the item is gone and First throws. The handler already has the tapped item as `obj`, so I set AddToCart on it and pass it to UpdateDataInfoForCart directly.

Tests should cover these cases. An empty response from each dataset call must return without hanging. Opening the page, leaving and coming back must refill the carousel with the chosen variant. At scale 2 on a page as wide as the content, panning must reach -400 for a 400-wide page. Two searches answered out of order must leave the later text's results in place. A query containing "&" or a space must reach the server intact. A failing request must not crash the app. Adding to cart after a refresh must still work and hide that item's button.